The protocol model classes for versions, scripts, steps and reagents each carry their own identical copy of the name property, the change-notice event, the helper that raises it, and the ToString override that lists use. This duplication makes the four classes drift easily and is tedious to maintain. They should share one implementation, with no change in behaviour for data binding, list display or serialization.

Right now C1ProtocolScript implements INotifyPropertyChanged itself. It declares a PropertyChanged event marked [field: NonSerialized], a private name field initialised to string.Empty, a Name property whose setter raises OnPropertyChanged("Name"), a ToString that returns Name, and a protected OnPropertyChanged helper. C1ProtocolVersion, C1ProtocolScriptStep and C1ProtocolReagent repeat the same block word for word. I want to put it in one [Serializable] abstract base class that all four derive from. A shared interface would not help, because the repeated part is implementation, not contract.

The base class has to keep the event's NonSerialized field attribute so that binary serialization still skips the subscribers. It has to be [Serializable] itself, or serializing the subclasses fails. The name field becomes protected. That way the reagent copy constructor and the XML readers still compile if they assign name directly, though I should check each of them. The script's other setters, such as Description, still call OnPropertyChanged, so the helper has to stay protected. I still need to check whether any code compares types against INotifyPropertyChanged specifically. A test should pin down that setting Name raises PropertyChanged with "Name", that ToString returns the name, and that a script round-trips through serialization with its name intact.